The segmented control in the Droid fragments has three faults. Registering a button a second time at the same index crashes. A segment that was dimmed never gets its full opacity back when it becomes the active one again. Selecting by a label that does not exist quietly picks the wrong segment. It should tolerate re-registration, restore opacity, and ignore unknown labels.

Right now the registration method calls SegmentButtons.Add(index, button). If this runs again for the same index, for example when the view is rebuilt, the dictionary throws on the duplicate key. Switching to the indexer assignment overwrites the entry instead. The new button also keeps its own Click subscription, so the old button's handler is simply left on a view that is probably being discarded. In the styling loop, buttons that are not current get Alpha 0.5F, but nothing ever sets it back. A segment that was dimmed stays dim after it is selected, so I add an else branch that sets Alpha to 1F.

Select(string label) takes FirstOrDefault().Key over ButtonLabels. When no entry matches, the default KeyValuePair gives key 0, and the first segment gets selected silently. I want an early return when no label matches, rather than throwing an exception. Tests should cover: registering at the same index twice, alpha returning to 1 after reselecting, and an unknown label leaving the current selection unchanged.